The battlefield lays each terrain as a band across the full width of the map, so every route between the two castles crosses Water, Forest, Mud and Desert in the same fixed order. Picking a terrain that suits a unit makes no difference. The guard patrols also straddle bands instead of staying on their own terrain. I want each terrain to be its own lane running from one home ground to the other, with each patrol inside its lane, so that choosing a route actually matters.

Right now the layout puts Light home ground at z 0–300 and 1400–1700. Between those sit four full-width bands, each 275 deep. The patrols loop over `types[0..3]` at x 150 + t·230. Player patrols run from z 400 to 700 and enemy patrols from 1300 to 1000. So a "Water" patrol spends part of its route on Forest, and whatever x a unit marches along, it meets the same sequence of terrains.

I'll keep the two Light home grounds. The middle span from z 300 to 1400 becomes four 250-wide lanes, one per terrain, with lane t covering x t·250 to t·250+250. I'm driving both the lanes and the patrols from `types[t]` in two matching loops, so lane index and patrol index can't drift apart. That beats writing four hand-coded ground calls. To keep the familiar Water, Forest, Mud, Desert order across the lanes, I'm reordering `types` so Mud comes before Desert, with Light staying last. That swap changes the index of Mud and Desert, so anything else that indexes `types` needs a look.

Patrols move to x 130 + t·250, which keeps each one well inside its lane. Player patrols run z 450–750 and enemy patrols z 1250–950. The raised "Outside" tile stays at x 700–760, so it now straddles the Mud/Desert boundary at 750. It still sits above both lanes. Tests that hard-code positions assuming a Water band near z 410 will break. Speed checks should read the terrain actually under the unit rather than assuming Water. Combat and march tests need spawn points inside specific lanes, and each test should pin down which lane it expects the unit to be travelling through.